When a map entity such as a shrine is placed on the adventure map, its view does not reliably follow the entity's state. Art that depends on the entity's level or on whether it is broken should switch on and off as that state changes. The view should also be findable by entity id through the scene's map entity view manager, and it should sit at the entity's grid position. Today these views are probably not tied back to their entity, so level- and broken-dependent art goes stale and id lookups fail.

The adventure installer binds `MapEntityViewManager` only through its interfaces, so nothing can ask the container for the concrete manager. The view component has a `TargetId` and exposes its world position and transform. As far as I can tell, though, nothing sets `TargetId` from the entity the view was built for, and nothing calls `AddView` when the view is created. That is probably why `GetView(entity.Id)` finds nothing. It would also explain why the level and broken controllers on the prefab never react to the entity's `EntityLevel` and `EntityIsBroken` components, though I still need to confirm that.

One option is to have whatever instantiates the prefab call `AddView` afterwards. There may be several construction paths, though, and each would have to remember to do it. Letting the view register itself from an `[Inject]` method covers every path that runs injection. To make that possible I'm switching the binding to `BindInterfacesAndSelfTo` so the concrete manager can be injected. The view will then take the entity's `Id` as its `TargetId` and call `AddView`. A matching `OnDestroy` will call `RemoveView`, so destroyed views don't leave stale entries behind.

Both parameters must be `[InjectOptional]`. The same view component probably also appears outside the adventure scene, or without an `IMapEntity` in its container. In that case registration is simply skipped. `OnDestroy` has to cope with a view that never registered, so it uses a null-conditional call.

The test builds the prefab by hand and keeps it inactive so nothing wakes before injection. The prefab carries a `LevelController` and an `IsBrokenController`. It has a `LevelNode` visible at levels 2 and 3 holding a "Tower" child, and an `IsBrokenNode` holding an inactive "Rubble" child. I register a blueprint with id 77 whose `ViewComponent` uses that prefab, and create the entity at (8, 9). I give it an `EntityLevel` with `MaxLevel` 3 and an `EntityIsBroken`, then add the state. The view must be retrievable through `IMapEntityViewManager`, and the tower starts inactive. After I set level 2 and mark the entity broken, then run frames, both the tower and the rubble must be active. After I undo both changes, both must go inactive again. Finally, the view's position has to convert back to (8, 9) through `ICartographyConverter`.